The relevancy color highlight option, VO_Color_Relevant, can't be created for a given master view decorator state and relevancy mode. Its sibling grouping option has the same gap. Callers need to construct it directly for a specific mode, named correctly and wired to that state, so relevant items can be highlighted.

VO_Color_Relevant derives from MasterViewHighlightOption and holds a readonly _QualifierViewByRelevancyCore. Nothing in the class assigns that field, so OnActivated probably works against a null core. The file also imports RENDALOR.Utilities.Excetions, which seems to be no longer needed. I will add a constructor that takes a MasterViewDecoratorState and a ViewByRelevancyMode. It passes ViewByRelevancyCore.GetOptionName(mode) and null to the base constructor, and builds the core with a callback that simply invokes the given action with activatedByUser. That mirrors what VO_Group_Relevant gets at the same time, which keeps the two options consistent instead of each deriving its name or core its own way.

Callers that construct these options need a look, to confirm they pass the state and mode. I will also drop the unused using. A test should check that the option's Name equals GetOptionName(mode) for each mode, and that OnActivated does not fail on a freshly constructed instance.